ExistsTbeginnerTbeginner4ProtoById, along with the matching ExistsById helpers on the other proto tables, reports true for an id that is absent whenever the table has a -1000 default row. Callers expect a plain membership check, so they are misled into treating missing ids as present.

Right now ExistsTbeginnerTbeginner4ProtoById searches for a row whose id equals idTmp. If none turns up, it searches again for the -1000 row and returns true whenever either search found something. The comment even admits this. The retry logic belongs in the getters, where falling back to a default row makes sense. An existence test that borrows it stops answering the question its name asks. I'll keep both lookups so the code stays parallel with the getter, and require that the row found has id equal to idTmp. That way the -1000 row only satisfies a query for -1000 itself. The other option, dropping the fallback lookup entirely, gives the same result, but it would make this helper look different from its siblings.

The same pattern runs through the other generated helpers for these tables, so they get the same fix and comment update. Any caller that depended on the loose result probably needs a look. Tests should use rows 1, 2 and -1000 and check four things: an exists query for 5 is false, one for 1 is true, one for -1000 is true, and with no -1000 row a missing id is false.